Forwarding a Studio request to the 3D engine currently goes through a hand-built resumable state machine that is hard to read and hard to verify. Without an engine endpoint configured, a client should get a clear 503 JSON error with code ENGINE3D_UNAVAILABLE. A POST body should reach the engine intact. The forward should still complete as a Task of unit.

Today ForwardToEngine wraps a StudioWeb.ProxyDelayedStep closure in a StudioWeb.GeneratorStateMachine. It turns that into ResumableCode and hands it to TaskBuilder.RunDynamic. Any check on whether engineEndpoint is set, any reading of the request body, and the proxying itself all sit inside those step objects, where the control flow is hard to follow. I want to write ForwardToEngine as a plain C# async method instead. It will check first whether engineEndpoint is null, which is how an absent FSharpOption shows up. If it is null, it writes a 503 through StudioTasks.WriteJson using StudioWeb.BuildUnavailableResponse, with code ENGINE3D_UNAVAILABLE and a message that names MELRONOR_3D_ENGINE_URL. Only for POST, per HttpMethods.IsPost, it reads the body as UTF-8 and honours ctx.RequestAborted. It then calls StudioWeb.ProxyRequestAsync with engineEndpoint.Value and the optional body. The method returns null as the Unit value.

I still need to confirm that ProxyRequestAsync exists with this signature and treats a None body as "no content". I also need to check whether ProxyDelayedStep and GeneratorStateMachine have other callers. Tests should pin down four things: the 503 payload when no endpoint is set, a POST body arriving upstream unchanged, a GET sending no body, and the returned task completing normally.